In BramerelDeepDive, the helper that turns a list of (entry, subtitle) pairs into deep-dive items is named AddBackHalf. The name no longer fits. The same helper now builds the yong-system, shi-ying and timing sections of the reading, the compatibility shi-ying section, and the line-position, school and branch sections. The name suggests it only handles the back half of one reading. It should have a neutral name that says what it does: add entries under a section. Rename it and its mentions in comments. Output must not change.

Right now, BuildReading calls AddBackHalf for the yong-system, shi-ying and timing sections, after AddBeast, AddMovement and AddShape. The compatibility builder calls it for SectionCompatShiYing, and the extra-sections builder calls it for SectionLinePos, SectionSchool and SectionBranch. Each time it gets the items list, a section string and an IReadOnlyList of (PremiumReadingEntry Entry, string Subtitle) tuples. Its summary comment says the title is the entry title alone when the subtitle is empty and "subtitle：title" otherwise, and the body is the entry body unchanged. Nothing about that logic is specific to a "back half". The name probably dates from when it served only the tail of BuildReading, and now it misleads anyone reading the compatibility or extra-section builders.

I want a name that describes the operation, and AddEntries fits. It matches the parameter called entries and the *Entries producer methods it consumes: YongSystemEntries, ShiYingEntries, TimingEntries, CompatShiYingEntries, LinePositionEntries, SchoolEntries and BranchEntries. One option is to split it into one helper per caller, but that would copy the same loop several times. Another is to leave the name and add a comment, but that keeps the misleading label. A plain rename is the smallest honest fix. The method is private static, so every call site is in this file. I update all seven calls and the signature together. I also update the two comments that name the helper: the one in the extra-sections builder, and the one where the grouped lookups are flattened into "the shared (entry, subtitle) shape". Other files in the same pass get similar local renames, such as castAt, existing and relative. Those are separate.

There are no edge cases in behaviour, because the body and its title rule stay as they are. Only the identifier changes. The section constants and the order of the calls stay the same, so the sequence of items should be identical.

For tests, the useful check is that the generated item lists are the same before and after. That covers section, title and body for a sample chart through BuildReading, through the compatibility builder, and through the extra-sections builder. It should include one entry with an empty subtitle and one with a subtitle, so the "subtitle：title" format stays pinned. Since the helper is private, no test should refer to it by name.